Two problems sit in the SQL Server logic layer. First, the several lookups that read a single integer (the product parent id, the material child id, the version number, the material level) return as soon as they find a value and leave their data reader open. That can tie up the connection for later queries. Second, the full category path built by GetFullParent comes out wrong when a category has a parent category. The parent lookup resolves the wrong kind of node, and the path segments are not separated. Readers should be released once a value is read, and nested category paths should come out correct and separated by backslashes.

Each of the lookup helpers reads `readerd`, checks that the column (Product_parentid, Materials_sonid, Pversion_num or Materials_level) is not empty, and then returns `Convert.ToInt32` straight from inside the loop and the try. Because of that early return, the reader is never closed on the success path. With an open reader left on a shared connection, the next command probably fails or has to wait. The simplest fix that keeps the current structure is to convert into a local variable, close `readerd`, and then return the local. I could rewrite these with `using` blocks, but that would touch the catch branches and the other exit paths as well. I still need to check how the fall-through and catch paths deal with the reader.

In GetFullParent, for the category branch, the code prefixes "T" to the current ProductType_id. When ProductType_parentid is not 0, it recurses with the bare parent id. The existing comment says so itself: without the "T" the recursion treats the parent as a BOM node id rather than as a category. So the fix is to pass "T" plus the parent id, which sends the recursion into the category branch. The path parts were also concatenated with nothing between them, so I'll put a backslash between the parent's path and the current segment.

Edge cases to watch are a top-level category, where parentid is 0 and the else branch stays untouched, and a category two or more levels deep, which should produce segments separated by single backslashes. A test should pin down the exact string for a two-level category and for a three-level one. It should also check that calling two of the integer lookups in a row on the same connection succeeds.